Under Mono, the settings tests are unreliable. Settings saved by one test can carry over into the next, and settings left on their defaults come back empty or false after a save and reload. For example, contrat1 and affich1 should keep their defaults. The tests need to start with no saved settings and keep the user's own settings untouched.

Right now FormsTest takes Settings straight from MySettings.Default in a shared field, and each test's constructor calls Settings.Reset(). Under Mono, Reset does not seem to clear what earlier tests wrote to disk. Mono's provider also writes an empty value for any setting that is still on its default, so after a save, Reload gives empty strings or False. I want the tests to keep their saved settings in a folder of their own under the temp path. So before anything reads the settings, I point XDG_DATA_HOME and XDG_CONFIG_HOME there through a shared readonly field. Settings becomes a property rather than a field so that nothing touches MySettings.Default before the variables are set. Even so, initialisation order across shared members is worth a careful look.

The constructor deletes that folder if it exists and then calls Reload rather than Reset, so every test begins with nothing saved. On the settings side, a partial MySettings handles SettingsSaving and assigns each PropertyValue to itself. That marks every value as set, so the real default is written instead of an empty one. ParamTests should then check that contrat1 is still True and affich1 is still Color.Red after a save and reload.